In DirtyController, the flag that keeps the "blur other" fade loop running is named as if it meant the blur had ended, when it actually means the blur is still going. Please give it a name that matches what it means, without changing behaviour.

Today I_BlurOther sets isEndBlurOther to true and loops while it stays true, lowering levelDirty after each wait of timeOperation / 51f. BlurSoapEnd sets the flag to false, which stops the loop. So true means "blurring is in progress", and the "End" in the name reads the wrong way round. Anyone reading BlurSoapEnd sees "isEndBlurOther = false" and may well think it is switching the ending off. This belongs with the broader spelling and naming cleanup happening in the other scripts. Naming it isBlurOther states the real meaning. I am not flipping the flag's sense to fit the old name, because that would mean changing every assignment and the loop condition for no gain.

The field is private, so a plain rename stays inside this class. I still need to check the rest of the file for any other reads or writes, and the compiler will flag any I miss. Behaviour must not change at all. A check should confirm that starting the blur keeps lowering levelDirty, and that calling BlurSoapEnd still stops the loop.